The Interop parameter page view model still pulls in the low-level interop definitions and Ninject directly, only to detect an EtherCAT tech module. The WPF view models should rely on model-side types alone, while EtherCAT detection and god-mode behaviour stay exactly as they are.

Today the page computes HasEtherCat by comparing Model.TechModule.Value against the integer cast of TechModule.EtherCAT, which comes from item.FenriVo.Interop.Define. It also carries a using Ninject that the page no longer needs, probably because page creation now goes through Application.Create. The interop reference is the only reason this view model depends on that layer. I want it to compare against the model-side tech module enumeration, TechModuleType.EtherCat, so both usings can go. The motor parameter page gets the same import cleanup.

The risk is in the cast. HasEtherCat compares raw integers, so TechModuleType.EtherCat must have the same numeric value as the old interop member. I still need to check that before trusting the swap. The god-mode override and the point at which the flag is recalculated stay unchanged. A test should pin down two things. HasEtherCat becomes true when TechModule changes to the EtherCat value. It becomes true for any value TechModule changes to while Options.IsGodModeActive is set.